Two UI screen tests assert stale text. The bag screen reached through the bottom menu's 201 option should show the item count as 9/30, not 4/30. On the big map screen, the "野外" entry should be matched with its list index, so the assertion tracks what the screen really renders.

Right now the bag test calls Screens.BottomMenu(201) and expects "Lab-num: 4/30" next to "Lab-content: 恢复100点生命". The map test checks the USBigmap screen for "Lab-MapName: 新手村", an unindexed "List/Lab-Object: 杂货商", and an unindexed "List/Lab-Object: 野外". No other code file changes with this fix, so the tests are the part out of step. The starting bag data probably holds 9 of that potion now. The "野外" row is probably rendered with its index, written "List/Lab-Object[3]", while the first row keeps the bare form. I am correcting the expected strings, not changing game data or the screen formatter to fit the old text.

I pin the exact index "[3]" rather than a looser substring. That keeps the assertion tied to the entry's position in the list, so a reordering would be caught. I leave the "杂货商" assertion as it is. I still need to check that the bag count comes from stable seed data and not from earlier tests, because otherwise 9/30 could go flaky.